The delete method on the business object spells out the same DELETE-by-ID statement twice, once for the transaction branch and once for the standalone-connection branch. I want the statement written once, so the two paths cannot drift apart when the query or table naming changes. Behaviour must stay exactly the same.

Right now the delete method returns false when `_row` is null or its `ID` is 0. Otherwise it builds "DELETE FROM " + TableName + " WHERE ID = @ID" in two places. When `trn` is non-null it passes that string to `Exec`. If not, it opens a connection with `OpenConnection` and passes the same string to `SqlHelper.ExecuteNonQuery`. The two literals are identical today. Still, anyone editing one branch could easily miss the other, and then transactional and non-transactional deletes would silently differ.

I'll build the SQL once into a local `sql` just after the guard clause and use it in both branches. I'm not merging the branches into one helper, because `Exec` and `SqlHelper.ExecuteNonQuery` take different first arguments and the connection has its own `using` lifetime. The `@ID` parameter is still built separately in each branch, and that's fine. The early-return and the true return stay as they are. Existing delete tests, both inside and outside a transaction, should keep passing unchanged.